Double-clicking the documents panel crashes under Mono when the clipboard holds a file list that another program copied. Mono reports that a drop list is present but then hands back nothing for it. The double-click should then do nothing, with no menu and no error.

DocsPanels_DoubleClick clears SysDwg.Items and returns early when Clipboard.ContainsFileDropList is false. Otherwise it sizes cbstr from Clipboard.GetFileDropList.Count and copies the list into it. On Mono, ContainsFileDropList can be true for a list that another application put on the clipboard, while GetFileDropList returns Nothing. Reading .Count on that then throws a NullReferenceException. The fix is to extend the early-return condition with OrElse GetFileDropList Is Nothing. OrElse short-circuits, so the extra call only happens when a drop list is claimed. I also widen the comment to cover this case. An empty, non-null list still goes through as before: cbstr(-1) gives an empty array and no menu. I considered catching the exception instead, but a plain null check is more direct. Each later GetFileDropList call fetches the list again, which probably still merits a look.

A test should put a foreign file list on the clipboard, double-click, and check that no menu appears and nothing throws. Nearby gesture tests now wait SystemInformation.DoubleClickTime between gestures so that separate presses are not read as a double click.